The delegate hook classes under WorldGen, such as randMossEventArgs and neonMossBiomeEventArgs, declare their orig_ and hook_ delegate signatures inline, next to the events that use them. Some of these classes are not partial, so their members cannot be split across files. The result is that the same signatures are written in more than one place and can drift apart or clash. I want each signature declared exactly once. Callers must see no change: the same type names, the same events and the same add/remove behaviour.

Each OriginalMethodDelegate nested class in this file carries two kinds of member. One is the events themselves: Invoke, ctor, BeginInvoke and EndInvoke. Each event's add and remove forwards to HookEndpointManager with a reflection lookup on the delegate type. The other is the orig_ and hook_ delegate types those events are typed on. randMossEventArgs and its OriginalMethodDelegate are plain static classes. That means every member they need has to be declared in this one body, including orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke. neonMossBiomeEventArgs.OriginalMethodDelegate is already partial, yet it still declares hook_Invoke, hook_ctor, orig_BeginInvoke, hook_BeginInvoke and hook_EndInvoke locally.

The underlying need is that the signatures are being gathered into one shared declaration per delegate, and this file is one of several that duplicate them. The neighbouring KillWire4, PlaceSign and GetRidOfCultists hook classes are being reworked the same way. Once a signature exists in another part of the same partial class, a second copy here is a duplicate-member error. For the already-partial neon moss class that is probably a problem today. For rand moss it would become one as soon as the shared part exists. Either way, two copies that must stay identical are a maintenance trap. The event doc comments already warn that the type array, the remove call and the hook_BeginInvoke signature "must all change together".

I could leave the delegates here and delete the other copies instead. That would keep declarations scattered across event files, and it would still require the non-partial classes to become partial for the other files to compile. So the approach is this. I make randMossEventArgs and its OriginalMethodDelegate partial. I drop the local orig_/hook_ declarations from both moss classes. The events remain as they are, still referring to hook_Invoke, hook_ctor, hook_BeginInvoke and hook_EndInvoke through the qualified WorldGen.….OriginalMethodDelegate path, which resolves to the one declaration in the merged partial type. The bodies of add and remove, the GetMethod/GetConstructor lookups and their type arrays stay exactly as they are.

The risky part is making sure the single remaining declaration of each delegate matches what was here. For Invoke that means self first, then the declared parameters. For rand moss the only declared parameter is justNeon. For neon moss the parameters are i, j and maxY. For BeginInvoke the same parameters are followed by AsyncCallback and object. The hook_ types must take the matching orig_ first. HookEndpointManager checks the handler delegate against the target method's shape, so a reordered or retyped parameter would fail only when a handler is attached, not at build time. I also need to confirm that the EditorBrowsable(Never) attribute carries over to wherever the declarations live. Otherwise these types would suddenly surface in completion lists. The partial parts must also sit in the same namespace and nesting, or the events will bind to a different type.

Beyond this file, every other part of these partial classes needs a check. The delegates I leave out here must be declared somewhere exactly once, including rand moss's hook_ctor, which the ctor event still uses. Any remaining inline copies in sibling files would collide. The doc comments on the events that mention the hook signature remain accurate, but they now point at a declaration in another file.

A test should compile the whole assembly first, since a missing or doubled declaration shows up there. After that, reflection should confirm that each of OriginalMethodDelegate's orig_ and hook_ types exists once, with the expected Invoke parameter lists. Adding a handler to the rand moss and neon moss Invoke and BeginInvoke events, and then removing it, should succeed without a signature mismatch from HookEndpointManager.